This year-end record (要録) grid logic no longer builds against the shared enums and constants: it still refers to page-type, term-display and label-position members that are no longer available under those names. There is also a behaviour gap. When data is locked, the evaluation cells on this record page stay white and editable, so teachers can still change locked year-end entries. The file should compile against the current shared definitions, and locked data should be greyed and read-only on this page, as the sibling record pages are being set up to do.

Right now the constructor sets pageType to PAGE_INPUT_TYPE.YOUROKU. The comment above it says the lock check in AddDataColumnRight only applies to NYURYOKU. That check sets BackColor to Constants.DATALOCK_COLOR and IsReadOnly to true only when isDataLock is set and pageType equals NYURYOKU. This page never has that type, so the condition is always false here. Locked records therefore show as white, editable cells. The build is also broken, because YOUROKU, DISP_GAKKI_ALL.Selected, InfragisticsLabelPosition.OutsideTop and the column-name members on Constants no longer resolve.

The lock fix is to give the page its real type, PAGE_INPUT_TYPE.SHIDOU_YOUROKU, and compare the data-lock condition against that same value. The evaluation cells then go grey and read-only whenever isDataLock is true. That matches what the behavioural page is being changed to, where the constructor comment now says locked cells are greyed and read-only. I considered keeping a separate input-page comparison and adding a second branch. Comparing against the page's own type is simpler, and it can't drift if the type is renamed again. The constructor comment here still describes the old NYURYOKU-only rule, so it probably wants rewording so it doesn't contradict the new condition.

The term filter appears in four places: the left columns, the right columns, and two later methods. Each one checks DispGakkiAll and, when it matches, keeps only the GAKKI_CD 99 entry for the current GakkiseiCd, giving one row per pupil. Otherwise it keeps every term of the system. I'm changing all four from Selected to DISP_GAKKI_ALL.YOUROKU_ONLY, which names the record-only display, as the special-activities page does. The behavioural and moral-education pages use GAKKI_ALL for what looks like the same record-only filter. Whether those two members really mean the same setting still needs a look before I'm confident all the pages agree. All four sites must change together, or the row count from AddDataColumnLeft will disagree with the columns and data produced later.

For label positions I'm moving the year-end header and custom-item headers from OutsideTop to Top. I'm leaving the Left positions on the data cells and the alignment values as they are. The column names that used to come from Constants become literal strings: SYUSSEKI_BANGO, JIDO_SYUSSEKI_BANGO, JIDO_NAME, JIDO_CD, CLASS_CD, GAKKI_CD, GAKKI_NAME, NENDO, and CUSTOM_TYPE_CD followed by a space. The targetNames array used to pick placeholder columns from JidoData's properties also switches to literals. Those strings have to match the JidoData property names and whatever binds these inner columns elsewhere, so I'll keep the spelling exact. Constants.DATALOCK_COLOR is still in use, so only the name members are dropped.

There are edge cases. The trailing space on the custom-type column has to survive, because the comment explains it keeps that name from clashing with a plain CUSTOM_TYPE_CD column. A term system whose only entry is term 99 should still give a count of one under either display option. When the page is not locked, cells must stay white and editable, so the fix doesn't lock everything.

A test should set isDataLock to true and check that every evaluation cell from AddDataColumnRight has DATALOCK_COLOR and IsReadOnly true. It should then set isDataLock to false and check for white, editable cells. It should also check that YOUROKU_ONLY produces exactly the term-99 rows and that any other value produces every term for the GakkiseiCd, with matching counts from the left and right column builders. Finally, it should assert the exact inner column names, including the padded custom-type name.